The number of smashies is hard-coded as 13 in several places: the per-smashy state arrays in GameManager, the relay death flags in LevelManager, and the smashy sound loading. Adding or removing a smashy means hunting down every 13. These sizes should follow the smashy roster on their own.

Right now boughtsmashies, smashyhearts, smashyMAXhearts, smashylove and activeChallenges are each sized with a literal 13. LevelManager.RELAY_DEAD also uses 13, and Program loads 13 "smashy" clips. I want every one of them to use GameManager.smashies.Length, so the roster is the single source of the count. An extra named constant would still need updating by hand, so tying the sizes to the array itself is simpler.

Static field initializers run in textual order. smashies therefore has to be declared above these fields, which it probably is, but I need to confirm that. If it is not, the initializers would read a null array. reversesort and unlockedsmashies are literal arrays that still encode 13 entries, so they still need manual edits when the roster changes. The clip loader also needs one audio asset per smashy. A test should check that every per-smashy array, RELAY_DEAD, and the sounds array have the same length as smashies.